Random-location on-screen messages are not spread across the configured horizontal area. With 1920 width and a 75% area they only land between 240 and 720 and bunch at the left edge of that band. They should fall evenly across the centred band instead, -720 to 720 in that case.

Today RandomLocationMessage draws a value from -centerScreen to centerScreen and clamps it to a window whose lower bound is centerScreen minus centerScreen times the area fraction and whose upper bound is centerScreen times the fraction. With 960 and 75 that window is 240 to 720. Everything is pushed onto the right side, and every draw below 240 collapses onto 240, so most messages stack in one spot. The cause is clamping where scaling is needed. Clamping a uniform draw to a narrower range always piles probability onto the bounds. So I scale the draw by HorizontalArea * 0.01 instead. That keeps the distribution uniform and centred on zero. I keep the clamp, with symmetric bounds of ± centerScreen times the fraction, as a guard. It should rarely matter, since the scaled draw already sits inside those bounds. The code comment describing the range needs updating too.

The existing test only checks that one message lands in 240 to 720, which describes the bug. I'll seed Random with InitState, create 20 messages, and read back children 1 through 20. I keep the existing +480 offset when converting localPosition.x. Each value should lie in -720 to 720, and the set should reach below -360 and above 360, so a left-shifted or collapsed spread fails. The assertions use Linq, so the test file needs that import.